When a stored procedure is scripted, both its SET ANSI_NULLS and its SET QUOTED_IDENTIFIER lines come from one AnsiSettings flag. They are always both ON or both OFF. A procedure created with ANSI_NULLS ON and QUOTED_IDENTIFIER OFF, or the reverse, is therefore recreated with settings it never had. The script should reproduce each option exactly as the procedure was created.

Right now AnsiWrappedRoutine.WriteScript casts the entity to Procedure and builds two SessionOption entries, AnsiNulls and QuotedIdentifier. Both take procedure.AnsiSettings, and the code comment says outright that they always share a state. SQL Server keeps the two settings separately per module, so any mixed combination is lost. The fix is to read each option from its own property, UsesAnsiNulls and UsesQuotedIdentifier. The function path in AnsiWrappedScript has the same problem and gets the same split. I'm not trying to fix this by inferring one value from the other, because no single flag holds both. The procedure entity needs both properties and needs them filled from the catalog, and the loader probably needs checking so the two values really are read separately.

Alongside this I'm moving to the renamed helpers, SqlServerVersions.IsSql2005OrLater and SqlFormatter.ExecuteScript, to match the other script actions. Versions older than 2005 still throw NotImplementedException, as before. The definition is still appended after the SET statements. I'll update the summary and the inline comment too. A test should script procedures with each of the four ON/OFF combinations and assert that each SET line matches the procedure's own setting. The mixed cases matter most.